The method that fills the nine-slot total-page preview panel, displayTotalPagePanelImage, is cluttered. It declares a local `img` that takes the result of getPreviewImg and is never read, which draws compiler warnings and misleads readers. The directory branch also computes the starting item index with a confusing "+1 - 1". I want this cleaned up so the intent is obvious, with preview generation and panel display behaving exactly as they do now.

In displayTotalPagePanelImage, both the "Play video from record" and "Play video from directory" branches call getPreviewImg on a playlist item and store the returned string in `img`. Nothing reads it afterwards. The panel update goes through BeginInvoke to displayTotalPagePanelImageProcedure, which gets the page, the slot offset, the slot's panel and its label, never the string. So the call is probably wanted only for its side effect of producing the preview image, and the assignment is dead. In the directory branch, `itemIndex = (page - 1) * 9 + 1 - 1` is just `(page - 1) * 9`, the zero-based index of the first item on the page. The "+1 - 1" looks like leftover off-by-one adjustment.

My plan is to drop the `img` declaration and both assignments while still calling getPreviewImg, so any side effect stays in place. I'll also simplify the index expression. Removing the calls altogether could stop previews from being created, so I keep them. The bounds check against Playlist.Items.Count and the BeginInvoke for every slot stay the same, including slots past the end of the list. A test should confirm that pages 1 and 2 in directory mode still show items 0–8 and 9–17, and that a short last page leaves its trailing slots empty as it does today.